In the configuration setting repository, a validation failure on save cannot be seen by the caller. Adding a new setting returns the same value as a successful add, and updating a setting returns true whether or not validation passed. Callers need to be able to tell a failed save from a successful one, so they do not report success when nothing was stored.

Today AddNewConfigurationSetting catches DbEntityValidationException, builds an error message, logs it through ErrorLogHandling.SaveError, and then falls through. It returns 0, which is also what it returns on success. UpdateConfigurationSetting does the same for validation failures and then returns true. In both methods the general Exception handler is separate, and the existing comment on the update method says other exceptions are already rethrown to the caller. The cause is simply that the validation catch block logs and then absorbs the error.

For the add method I keep the logging and then rethrow with a bare throw, so the stack trace is preserved. The general Exception catch in the same try will not also catch it, because a rethrow from a catch block leaves the try statement. I could choose a sentinel return value instead, but 0 is already the success value, so none stands out cleanly. For the update method, though, the bool return carries that meaning naturally, so returning false after logging fits the existing signature better than throwing. The comments above AddNew and Update also have to match the new behaviour. Callers of both methods probably need a look, to make sure they handle the exception or check for false. Tests should force a validation failure and assert that the add throws DbEntityValidationException, that the update returns false, and that the error is still logged in both cases. A valid save should still return 0 and true.